The project's code carries many redundant casts, such as a cast on an expression that already has the target type or a second cast inside arithmetic that is already floating point. They clutter reading and trigger analyzer warnings. I want them gone across the forms, with colours, layout and drawing behaving exactly as before.

In this file two casts do nothing. First, `_colordata_ucon.Anchor` is given an OR of `AnchorStyles` values wrapped in an `(AnchorStyles)` cast, but that OR is already an `AnchorStyles`. Second, in the colour interpolation, `par` casts both the numerator `v - prev.Key` and the denominator `p.Key - prev.Key` to double. Once the numerator is double, C# promotes the denominator anyway, so its cast adds nothing. I drop both casts and leave everything else as it is.

The one trap is the numerator's cast. It has to stay. Without it the division is probably integer division, because the keys look integral, and `par` would collapse to 0 between keys instead of growing across [0, 1). The same care applies in the sibling files. There the `(ushort)` unboxing casts must stay, and only the outer `(int)` goes.

A test should pin down that with keys 2 and 4, v = 3 still gives 0.5. It should also check that the user control is still anchored on all four sides.